The animated coin counter shows wrong amounts once the player's gold grows large: the rolling number drifts and can settle on a value that differs from the real balance. The counter should still animate, but always finish on the player's exact gold.

Today `Coin` keeps `preGold`, `diffNum` and `speed` as floats. It reads the new `Gold` and `PreGold` from `PlayerInfo`, takes the gap with `Mathf.Abs`, and steps `preGold` toward the target in a coroutine. Each step it writes `(long)preGold` through `Utils.NumToAdvancedChinese`. A float has a limited mantissa, so at large balances the subtraction and the repeated increments lose integer precision. The last value written is whatever the float landed on, not the real gold.

I'll widen the three fields to double and use `System.Math.Abs`, which also fits if `Gold` is probably a wider type than float. Rounding can still creep in while the number animates, so once the loop ends I'll write the text straight from `PlayerInfo.Instance.Gold` rather than from `preGold`. I need to check that `NumToAdvancedChinese` accepts `Gold`'s type directly. A test should cover both increases and decreases at very large balances and assert that the final text equals the formatted `Gold`.